The shop screen code that manages the upgrade arrows and the experience-bar fade is hard to follow because its local variable names mislead. A counter of visible items is named as if it were a yes/no flag, the indices of the first and last visible items read like booleans, and the alpha value in the fade coroutine is called `i`, like a loop index. I want these locals renamed so that each name says what it holds. The shop's behaviour, including which arrows show and how the bar fades, must stay exactly the same.

In the method that sets `currentItemIndex`, three ints start at 0. For each slot that passes the check inside the loop, the code activates the matching `item` child under `Grid1`, increments `isShangyiye`, and moves `isLeft` down or `isRight` up to the loop index `i`. Later, if `isShangyiye > 1`, the code compares `index` with `isLeft` and `isRight` to choose which of `shengjiYou`, `shengjiZuo`, `shengjiYouan` and `shengjiZuoan` are active. So `isShangyiye` is really a count of owned or visible items, and the other two are the lowest and highest such index. The `is` prefix makes them read like booleans, and that makes the arrow logic harder to check.

I am renaming them to `ownedCount`, `leftmost` and `rightmost`. I am keeping the initial values, the comparisons and the branch order exactly as they are, so the arrow states come out the same. Rewriting the logic, for example tracking a list of owned indices, would be clearer still, but it would change behaviour, and that is not what this work is for. The starting value of 0 for `leftmost` with a strict `i < leftmost` update stays as it is, and it needs its own look.

In the fade coroutine, the loop reads the alpha of `jingyanBai`'s `UISprite`, subtracts 0.03, clamps it at 0, and writes it back to both `jingyanBai` and `liangxin[currentItemIndex]`. Naming that float `i` suggests a counter. `a` matches the `color.a` it mirrors. Nothing else in the coroutine changes: the 0.005-second wait, the step size, the clamp, and the sprite swap to "jingdutiao 2" afterwards all stay.

All of these are method locals, so no other code refers to them and nothing else needs to change. A test or manual check should confirm the arrow visibility for an index equal to the lowest owned slot, for an index strictly between the lowest and highest, and for the highest, with more than one item owned. It should also confirm that the experience bar and heart still fade to zero alpha and that the heart then hides.